When no spectrometer is active, the detection timer period is computed as 0. A timer will not take a zero interval, so measurement can fail or misbehave in this case. In both places where the period is recomputed, the no-spectrometer case should produce the smallest interval a timer accepts, so the timer keeps working.

In two places, the setup path and the handler that applies a new average to the selected rows, deteInterval is reset to 0 and then raised to the largest spectrometerTimerDetect result across spectrometersIndexList. Each result comes from GetIntegrationTime times GetAverage. If the list is empty, the loop never runs and deteInterval stays 0. The comment says this outright. Probably deteInterval is later assigned to a timer's Interval, and a timer accepts only values of 1 or more, so a zero there can throw or stop the timer.

The least invasive fix is to start the maximum search at 1 instead of 0. With one or more spectrometers, any real period of at least 1 wins the max just as before. An empty list now yields 1. I prefer this over clamping where the timer is assigned, because that would need a look at every consumer. I keep the two sites identical and reword the comment in the first one. A test should check that an empty spectrometer list gives an interval of 1 at both sites, and that a non-empty list gives the same value as before.